The static helpers in LoopScrollManager (Start, Clear, RefreshData) each copy their component parameter into a local named m_component before using it. The copy does nothing, and its member-style name suggests a field that doesn't exist. Clean these methods up so they read plainly. Behaviour, including the call order in Start, must stay exactly the same.

Right now each of the three static methods assigns component to a local m_component, null-checks it and then works only through that local. It is a plain reference copy with no other effect, so it only adds noise. The m_ prefix is also the convention used for instance fields such as m_callBack and m_despawnCallBack, which makes the local look like state on the manager. I'll drop the local and use the parameter directly. I won't promote it to a real field, because that would add shared static state and could leave a stale reference between calls.

Nothing about behaviour should change. The null guards stay the same: Start returns early, and Clear and RefreshData skip their calls. Start must still call ClearCells before it assigns totalCount and the four callbacks, as its comment explains. The branch on GridSizeFitter that follows takes the same component. Other uses of m_component later in Start probably need a look so they are renamed too. A test should confirm that a null component is a no-op and that ClearCells runs before the new callbacks are installed.